The sheet rules tests check the default commit validator on its own, by building it from the default services and calling it directly. They also build cells that are not bound to any model cell. So nothing shows that a real edit, on a cell bound to its model cell in a loaded formset, is read in the current culture: currency signs and group separators become a number, and plain text such as an address stays text. I want that behaviour covered through the view model's commit and cancel on bound cells, not through the validator alone.

At present the test class has two ways of looking at edit commits. The commit test goes through the view model. It types into B1, commits, and checks the formset cell and the dependent B2. Then it cancels an edit and checks the editor's text. Separately, CommitValidator_ReadsNumbersInTheCurrentCulture_ElseKeepsTheText asks DefaultSheetViewModelServices for the input validator with a null argument. It pins the thread culture to en-US and calls ValidateInput and ProcessInput directly. The cells the layout helper creates get only a cell format. They have no BoundCellId, so the presentation cells are not tied to model cells the way a loaded formset's would be.

That split is the problem. The direct validator test proves the parser works, but not that the view model uses it on a real commit. The view-model test only ever types "1,500". A bare group separator says little about currency handling or about text that is not a number. The unbound cells also mean the cancel path is not exercised the way it is in production. The editor text still reads "1,500" after cancel, which probably means the editor just keeps what was typed rather than reloading a bound value.

My plan is to bind each layout cell in the helper. I'll build the model id with StaticModelReferenceCreator.ToStaticModelId from the current form's Page1 sheet child and the MatrixCell child at the cell's position, relative to FormsetUniformId.CurrentForm. That needs the Calculation.Formulas.Static using. Once the cells are bound, the commit test can carry the validator's cases itself. First it types "12 Main St", commits, and expects the string back from the formset cell. Then it types "$1,500" and expects 1500 in B1 and 3000 in B2, as it does now. The cancel check changes: after cancelling, the editor should show "1500", the bound value's text, not the typed "1,500". I expect that from the binding, but I'll confirm it when I run the test.

I could keep the standalone validator test next to the integration one. But it builds the validator through a null-argument path the view model may never take, and it duplicates what the commit test now covers more faithfully. So I'll drop it and its keystroke check on ProcessInput. That last check asserted that the validator leaves keystrokes to the editor. I accept losing it, since the class comment will now describe the tests as covering commit and cancel through the view model over a loaded formset.

The culture matters here. The old test set en-US inside a try/finally. The commit test has no such guard that I can point to, so I need to check whether the class constructor and Dispose already pin the culture. If they don't, "$1,500" would parse differently on other machines and the test would need its own pinning. After removing that test, the System.Threading and Globalization usings may no longer be needed, and I should look at that too.

The tests should pin down a few things. Address-like text commits as a string and not as a failed number. A currency-and-separator entry commits as the plain number and flows through to dependent formulas. Cancel restores the editor to the formatted model value. The existing empty-entry case on a calculated cell has to keep passing with the cells bound.